The LoseLevel dialog no longer builds against the reworked dialog API. The Dialog base constructor now takes an optional argument before the layer, and the call that receives KontagentEventHandler no longer accepts playMusic or initialLives. LoseLevel needs to compile again and still open on the dialog layer.

LoseLevel passes Layer.Dialog as the second positional argument to the base constructor. Other dialogs now call base with a scene path, an animation name such as "Show", and then a layer. If LoseLevel stays positional, the layer lands in the wrong parameter. I'll pass it by name as layer: Layer.Dialog. Sandbox and bot dialogs are making the same change, so the style stays consistent and the animation default stays in place.

The call near the Close(true) callback still passes playMusic: false and initialLives: 0. The callee no longer has those parameters, so I'll drop them and pass only the callback and KontagentEventHandler. I can't assume the callee's behaviour is unchanged. I need to check whether it still starts music or sets up a starting lives count, since LoseLevel shows lives one higher and counts them down. A test should open LoseLevel after a lost level. It should check that the dialog sits on the dialog layer, that the lives count still steps down by one, and whether music starts when the follow-up screen opens.